The typing-effect script in textAppearance uses vague scratch names that hide what the values hold. The field that receives the words of one line from linesOfText is called tempLine. In the typo-insertion step, the locals are temp_string and temp_index. Anyone reading the line-splitting and typo logic has to work out what each "temp" holds. Please rename these to names that say what they contain, so the script is easier to follow and maintain. Behaviour must stay exactly the same.

Right now each entry of linesOfText is split on spaces into the field tempLine. An "nnn" end-of-line marker is pushed onto it, and every element is copied into scriptLine. Later, for words that get a typo, the code removes one random character from word, copies the result into temp_string, and picks temp_index with Random.Range(0, word.Length - 1). It then inserts a random entry from typeErrors at that index. None of this is wrong. The names just describe lifetime ("temp") instead of content, and that makes the typo branch in particular harder to read than it needs to be.

I'll rename tempLine to lineWords, since it holds the words of a single line plus the marker. In the typo branch, temp_string becomes trimmedWord, because it is the word after the random character was removed, and temp_index becomes typoIndex, because it is where the typo string goes. I'm keeping tempLine as a field, not turning it into a local. Moving it would change where it is initialised in the constructor-like setup, and I want a pure rename with no structural change. The field is private, so its uses are probably limited to this class, but I'll still search the project for any other reference before renaming. The declaration, the `new Array()` initialisation and the uses in the splitting loop all need updating together.

Nothing about the logic changes. The Random.Range bounds, the "nnn" handling and its caveat about literal "nnn" words, and the push order into scriptLine and scriptTypos all stay as they are. If a check is wanted, it should confirm that a seeded run gives the same scriptLine and scriptTypos contents before and after the rename.